The service-creation cmdlet builds its PCF request from bare integers for the command code, the service name and the replace flag. Readers cannot tell what these numbers mean. They should read as the named WebSphere MQ constants, with the request sent staying exactly the same.

For each name in serviceNames, the loop builds a PCFMessage from the literal 151, adds the service name under 2077, and adds the replace flag under 1006 when replace is true. The same request is then reused for every queue manager. The numbers are correct, but a reviewer has to look up that 151 is create-service, that 2077 is the service name, and that 1006 is replace. The IBM PCF library already exposes these values as CMQCFC.MQCMD_CREATE_SERVICE, CMQC.MQCA_SERVICE_NAME and MQC.MQIACF_REPLACE. The listener, channel and queue-manager cmdlets are getting the same kind of substitution.

I'm only touching these three sites. The description (2078) and service-type (121) literals stay as they are for now. This is a rename only, so no control flow changes. The order of fields also stays the same, and replace is still added last. A test should check that the built request carries the same command code and the same parameter IDs as before, with and without replace.